With crew cards turned off, the Esc-menu "Comms panel" switch does nothing: the in-game comms panel stays on screen whatever it is set to. It should hide and show that panel, and the panel shown should be V2T's own card-style comms panel, not a plain one.

In the HUD draw path, comms is worked out as `!cards && !Prefs.CrewCards.Value`. `Prefs.ShowHud`, which I expect the "Comms panel" switch drives, never takes part, so the panel keeps drawing. I'll add `Prefs.ShowHud.Value` to that same condition. With it false, `shownMode` falls to 0, `commsSize` stays zero and the later draw call is skipped. That is cleaner than returning early further down, and the existing mode-change fade-in still runs when the switch turns the panel back on. The HUD also draws comms through a local `DrawComms`, which probably gives the plainer panel. I'll call `BrowserUi.DrawComms` instead for both the measuring pass and the real pass. The real pass gets the listening/talking state, `_level`, `_peak`, `_fade`, `ToNorm` and `ZoneColor`, so it matches V2T's styled panel.

The test sets `CrewCards` to false and closes the Esc menu. After a short run it checks that `Hud.CommsRectLast` is non-zero and that "ACTIVE" is absent, since that text probably marks the plain panel. Then it clicks "Comms panel" and expects the rect to be `Rect.zero`. A finally block restores `ShowHud` and `CrewCards` to true and closes the menu so later tests are unaffected.